Several test classes each carry their own copy of a helper that answers message boxes during a test and collects their texts. The copies have drifted apart, differing only in which button they press or which extra dialog they handle. I want this answering behaviour defined once for all the tests, so a fix or improvement reaches every test class.

Each copy of Answering starts a background thread that polls Application.OpenForms every 100 ms. It spots message boxes by checking `DeclaringType == typeof(MessageBox)`, then uses BeginInvoke to read the private msgbox_text field by reflection and press the wanted button, or close the box. The variants differ in small ways. Three take the button name. Others press Yes or OK. One hands BulkSettings to a callback once. One fills RemarksCancelled with "Wrong supplier". Only one variant snapshots OpenForms with ToList before looping, so the copies are not equally robust.

I will delete this file's copy and let the tests call a shared helper instead, probably one that takes the button and an optional per-dialog handler. That way the remarks-style special cases become small callbacks rather than forked loops. Any usings left unused here, such as System.Threading, still need a look. Tests should pin down that texts come back in display order, that the named button is the one pressed, and that an extra dialog reaches its handler exactly once.